The system edit dialog code is hard to read because several locals have meaningless names: flag, list2, text2, num and obj2. Each `flag` means something different depending on the method. In one place it records whether construction finished, in another whether focus has already been set, in another whether a node is highlighted or whether the tree needs a redraw. Please give these locals names that say what they hold, so the next person changing this dialog can follow the logic without tracing every use. Behaviour must stay exactly the same.

This dialog builds and edits a tree of system groups and systems. Several of its locals still carry placeholder names. The constructor uses `flag` to note that initialization ran to the end, so that the finally block can call `base.Dispose(true)` only when it did not. The method that moves selected systems into a group uses `flag` to mean "the first reselected node has already become `SelectedNode`". In `SystemTreeView_DrawNode`, `flag` means the node is selected or sits in `manualSelectedNodes`. In the after-select handler, it means the tree must be invalidated. Same name, four unrelated meanings, and nothing to see that without reading each block.

The lists have the same problem. In the move method, `list` holds systems whose names clash in the target group and `list2` holds the ones that can move without a clash. The Retry, Ignore and fallback branches then loop over `list2` in different orders, and a reader has to work out which list is which. In `FormClosed`, `list` gathers group IDs and `list2` gathers system IDs. `text2` is just the system image key, `num` is the count of top-level nodes minus one (the insert position for a new group), and `obj2` is a child node being enumerated.

My plan is to rename by meaning and touch nothing else:
- `flag` becomes `succeeded`, `focusSet`, `highlighted` or `needsRedraw`, depending on the method.
- `list2` becomes `movable` in the move method and `systemIds` in `FormClosed`.
- `text2` becomes `systemKey`.
- `num` becomes `lastIndex`.
- `obj2` becomes `childNode`.

I'll leave `list`, `text`, `treeNode2` and the numbered loop variables such as `targetSystem3` alone to keep the change small. They could be renamed later if wanted. Extracting helpers, or merging the repeated `ExchangeOverlapSystemToGroup` loops, is tempting. But either one would reshape control flow in the clash-handling branches, where call order matters, so it doesn't belong in a pure rename.

The care points are mechanical. Each rename must cover every use inside its own method and nothing beyond it, because `flag`, `list2`, `text2` and `num` recur in several methods. The new names must not shadow existing locals or fields. `systemKey`, `lastIndex`, `movable`, `focusSet`, `highlighted`, `needsRedraw`, `succeeded`, `systemIds` and `childNode` each need a check against the surrounding scope. In the constructor, `succeeded` must still be set only after `GC.KeepAlive(this)`, and the finally block must test it the same way. In the after-select handler, every branch that assigned `flag = true` must now assign `needsRedraw = true`, both when the Ctrl multi-select branch applies and when `manualSelectedNodes` is non-empty and gets cleared.

No other file should need edits, since all of these are method-local. A compile confirms the renames are consistent.

For testing, behaviour is what matters:
- Moving a mix of clashing and non-clashing systems into a group, under each overlap dialog result, still moves the same systems in the same order.
- The first reselected system still becomes the focused node.
- Ctrl-click multi-selection still redraws, and clearing the manual selection still redraws.
- On close, the group and system orders written back still follow the tree top to bottom.
- The constructor still disposes the form if initialization throws.